Phone-number observers registered on the map page and on the my-info page are never tied to the page that owns them, so they live on after the page is gone. Separately, deleting a tag from the virtualized tag list sometimes removes the wrong tag.

Right now GoHelper.RegisterObserveListenerAndRun is called with only the observe type and a callback. The callback writes to phoneEditBox or to the my-info labels. Because nothing links the listener to the UI object, it is probably never unregistered when the page is disposed, and a later Phone or user-info update would then touch dead components. I'll pass the owning component as an extra argument: phonePage for the map page, myInfoPage in MyInfoPageController. That depends on an overload that takes an owner and unsubscribes when the owner is disposed. I still need to check that the overload exists and how it detects disposal, and whether other call sites need the same owner.

The tag delete handler uses GetChildIndex(cell) as if it were an index into the data. In a virtual list, cells are reused, so the child index differs from the item index once the list has scrolled. Wrapping it in ChildIndexToItemIndex gives the real data index, and the existing check that cellIndex is greater than -1 still applies. A test should scroll the tag list, delete a tag, and confirm the correct one is removed. Another test should dispose the page, fire a Phone update, and confirm no exception is thrown.